The checklist forms call `ChecklisteGetTexte` with local variables whose names do not say what comes back. On the emergency-stop and climate page, the last text slot lands in a variable called `iLief`. That name hints at something unrelated, like a delivery value or an integer, but it receives an answer text like the others. Another page uses `texT1`–`texT4` for title, subtitle and the fifth and sixth slots. I want every caller to name these variables after what each slot actually holds, so readers stop misreading the calls. Nothing on screen should change.

In this form's Load, `ChecklisteGetTexte` is called four times, for questions 17 to 20. Each call passes the same set of string variables by reference: `Ueberschrift`, `Subtext`, `A1` to `A5`, and a final one named `iLief`. The slot before it holds the fifth answer text, so the final slot is probably a sixth answer text. The name `iLief` fits it badly: the "i" prefix reads like an integer and "Lief" like a delivery field. The comment above the first call compounds this by saying `iLief` is not used on this page, which sounds like a leftover parameter rather than an unused answer slot. The generic checklist page declares the same `iLief`, and another form uses `texT1` to `texT4`, where `texT3`/`texT4` are really the fifth and sixth answers.

The fix is a straight rename to names that follow the existing pattern: `A6` here and in the generic page, and `texTitel`, `texSubtext`, `texA5`, `texA6` in the other form. I'm not touching the method signature in `objGIS`. That is a separate component, and renaming its parameters isn't needed for the calls to read correctly. Swapping the variable for a throwaway isn't an option either, because a `ref` argument needs a real variable. An "unused" name would also hide what the slot means, and other questions may well fill it.

Behaviour must stay identical. The variables keep their string type and empty initial values. The calls keep the same argument order, and the `Aufruf != "OK"` early return is unchanged. The variables are still shared across the four questions without being reset, and that remains as it is. The comment stating that question 17 uses only A1 to A3 has to name the new variable, or it will point at something that no longer exists. The same goes for the remark on the other form about which slots are never shown. I still need to search the project for any other caller that declares `iLief` or the `texT` names, so the naming ends up consistent everywhere.

There's no logic to test beyond compiling. The useful check is that each affected form still loads and shows the same titles, subtitles and answer labels as before. That holds especially for question 8, where `lblAuswahlC4` gets the fourth choice. The error path should also still show the message box when the call fails.